After a successful login, the Logeo response sends back the whole user record, password included, in its Objeto field. The login response should carry only what the client needs to identify the user, never the password.

In the login action, once the user is found and resultado.Mensaje is set, the code assigns the entire usr entity to resultado.Objeto. That object is serialized into the JSON reply, so the password stored on it (kept and compared in plain text) goes back to the browser. The simplest fix is to return an anonymous object with only usr.id and usr.usuario. Blanking the password on usr itself is the other option, but it would touch a tracked entity and still leak any field added later. I should check whether any client script reads other fields from Objeto after login, because those reads would now get nothing.

I'll leave a short comment explaining why the user is trimmed. In the end-to-end test ComprasEntraAutorizaCorrigeEImprimeElOficio, I'll keep the Logeo response in a variable, keep the existing check for Correcto true with Mensaje "1", and add an assertion that the response text does not contain "Reex2026".